The navi map tables are never loaded when the game boots, so nothing knows which maps are towns and which are dungeons. That means no map can open a navi map. We want the base data read at startup to bring these tables in, so that towns and dungeons are told apart and a dungeon's map shows only once its save flag is set. Entering a town should then let the town map read its file, its marks and its title, the way the map window does when it is created.

Today `dq_main.LoadBaseDataFile2` only records the `BaseDataType` and returns, and nothing in the startup path calls it after `main.instance.TestSettings()`. So `guidmap` never gets its navi tables. Queries such as `guidmap.IsEnableOpenNaviMap` and `CheckOpenNaviMap` therefore have no data behind them, and the town map has nothing to match its marks against. The cause is a missing load, not faulty lookup logic.

The fix belongs in the base data step. I am making `LoadBaseDataFile2` hand the read buffer and stack to `guidmap.LoadNaviMapInfoFile`, and I am calling it once during init with `BASEDATA.TITLE`, using the scene's easy read buffer and `main_stack`. I am not loading the tables lazily the first time the map window opens. The answer to "is this a town, a dungeon or neither" is needed before any window exists, and the name already frames this routine as the base data. I still need to check that `LoadNaviMapInfoFile` reads synchronously from the buffer. The villager note below it suggests reads here complete at once, and if that holds, nothing is left to wait on.

Several cases need pinning down. A field map such as "a_1" must report 0, meaning no navi map. A town reports 1 and a dungeon reports 2. A dungeon's map opens only when its save flag is set, while a town like e01 still returns false from `CheckOpenNaviMap`. Mark positions are stored relative to the map's centre at (256, 224), so the test should compare the converted values and not the raw ones. The map's north rotation also has to come through.

The test boots into "a_1" and then checks that no exception appears in the log. It checks the three map kinds and the save-flag gating for d01 and e01. Next it jumps to e01 and runs `guidmap.Init` and `InitGuidMapEach`, then asserts that the mode is `DQMAP_TOWN`. It checks that the loaded file names are "menu/navi_frm/e01_navi.pak" and "Texture/GUIMap/navi_e01". After reading the town info, it expects two marks, with mark 1 named "church" at (-56, -124) and a north rotation of π/2. It also expects the title to read "Town". Finally it calls `Init` again and resets the engine so that later tests start clean.